The finance enums now use a new vocabulary: open cash reports, active compensations, and renamed settlement sources. The sales-document cancel guard still refers to the old member names, so it no longer lines up with the rest of the finance code. It should use the current names and keep its behaviour: block on operations in open reports and on pairs held by active compensations, and skip the expected repayment sources.

The guard currently loads the cash report behind each cash operation and adds a BlocksDelete notice when the report's status is CashReportStatus.Draft, otherwise a ManualOnly "document_cash_report_closed" notice. For allocations, it looks for a compensation line in the same group whose compensation is CompensationStatus.Draft. When it looks up the counterpart settlement's Source, it skips the paid-later notice for SalesDocument, CashOperation or BankOperation. Elsewhere in the finance code, reports are now treated as Open, compensations as Active instead of Issued, and settlement sources carry names like SalesDocument, CostDocument, OrderPayment and Deposit. So this file has to follow. I am changing only the enum references and leaving the query shapes and notice kinds as they are. Rewriting the guard around new semantics would be out of scope.

The repayment check is the delicate part. It is not obvious from the names that CashOperation and BankOperation map directly onto OrderPayment and Deposit. I probably need to confirm against the SettlementSource definition that the new set covers exactly the sources that should suppress the notice. The comments still say "draft", which I should reword to match. Tests should pin down four cases. An operation in an open report blocks cancellation. A non-open report yields only the manual notice. An active compensation on the group is detected. Each of the three skipped repayment sources produces no paid-later notice, while other sources still do.